Under Mono, when I type in a field on a data form such as the client list and click Save on the navigator while that field still has the focus, the text I typed last is not saved. For example, an e-mail entered last is lost. Every navigator action should keep what was typed.

Right now moveToNewRow only adds a Click handler to the navigator's AddNewItem. That handler moves the BindingSource to the last row, because Mono's AddNew stays on the current row. Nothing covers the box that still has the focus. On Mono, clicking a tool strip item validates no control, and EndEdit ignores text that was never validated. So the last edit never reaches the row. I'll handle the navigator's ItemClicked in this same helper, since every form that calls it gets the fix. The handler gets the form's ActiveControl, exits if there is none, and calls WriteValue on each of that control's DataBindings. This runs before Save or any other item acts, so the row holds what was typed.

A control with no bindings does nothing. Under Mono, PerformClick raises no ItemClicked, so the test has to click the Save button with simulated mouse move, down and up events. The test types the e-mail last, keeps the focus on it, saves, and checks the Clients table for that e-mail.